The wall map filled during board setup holds references to the wall prefabs, not the walls placed in the scene. Anything that looks up a wall through that map, such as a bomb blast breaking a wood wall, finds the wrong object. The map should hold the live walls.

Right now the wall-laying loop calls Instantiate on tileChoice, throws away the return value, and writes tileChoice into mapObjectWall at the random cell. Every entry for the same kind of wall therefore points at one shared prefab. Code that reads the map to destroy or inspect a wall at a cell, probably the bomb's explosion, would touch the prefab and not the wall in the scene. The placed wall would stay standing.

The fix is to keep the instantiated object, cast as GameObject, and store that in the map. Setting sortingOrder on the prefab before instantiating can stay, since the clone copies it. The food check still reads the tag from tileChoice, which is fine because the tag matches. A board test should assert that each wood and brick wall found in the scene is the same object as mapObjectWall at its cell. A blast test should show a wood wall is removed and its map entry becomes null.